The flood outlook (.rfo) file downloads, but nothing loads it into the flood shapes the map draws. Once the file is on disk, each polygon should be available with its likelihood (possible, likely or imminent), its date text and its points, with longitudes kept west-negative. The data should count as present only when the file's issue time is a real date. A missing file should be ignored quietly, and a malformed one should raise an alert rather than crash. Without this, the flood layer shows nothing.

The Floods class can redownload the outlook and then process the new data, but it has no routine that reads the file into `_floodShapes` and sets `_floodDate` and `_floodDataExists`. `GetFloodOutlook` already reads this layout: a header line, the issue time, the polygon count, the total point count, then per polygon its point count, type code, date text and lon/lat pairs. I follow that layout with the same `FileOpen`/`LineInput`/`Input` style used elsewhere in the project, such as `LoadRiskProfile`, rather than adding a separate parser.

Edge cases. A missing file should simply return, after recording `_floodFile`. The total point count is read only when there is at least one polygon, so a zero-polygon file must not read it. Longitudes may be written with either sign, so I store `-Math.Abs(lon)` because the drawing code expects west longitudes to be negative. `_floodDataExists` depends on `IsDate(issueTime)`, and `_floodDate` is set only in that case. Any read error goes to `TimedAlert` with the message. The `Finally` block closes the file only when a handle was taken.

The collection is replaced at the start of each read, so repeated refreshes do not stack shapes. I still need to check that the refresh routine and the drawing code call this and use these fields as I expect.

A test should load a small file with two polygons of different types, one using positive longitudes. It should check the shape count, each shape's type and date text, the point order, and that longitudes come out negative. It should also cover a zero-polygon file, an issue time that is not a date (which should leave `_floodDataExists` False), and a missing file, which should produce no alert.